Tidy this file so it builds cleanly against the current project. It carries stale using directives for AutoCAD/AEC interop, AutoCAD customization, geometry units, Telerik keyboarding and a static constants import. The column-group check must also follow the clearer name for the "starts a new header group" mode.

This file imports several namespaces that nothing in it appears to use: the AEC pressure-pipe and property-data interop namespaces, `Autodesk.AutoCAD.Customization`, `Autodesk.AutoCAD.Geometry.Units`, `Telerik.WinControls.Keyboarding`, and the static import of `Constants`. Each one ties the file to an assembly or type that probably is not needed. Dropping them makes the real dependencies visible. I need to confirm that the build still succeeds without each one, especially the static `Constants` import, since some member could be reached through it unqualified. The other files in this cleanup strip their unused usings in the same way.

The selection check walks `listView.SelectedItems` and returns false as soon as an item's `SubItems[3].Tag`, cast to `DataColumnGroupMode`, is not the mode for starting a new group. The enum member currently called `New` says nothing about what is new. I am renaming it to `StartNewHeaderGroup`, so this comparison has to use the new name. The logic itself does not change. The method still returns true only when every selected item has that mode, so it also returns true when nothing is selected. A null or non-enum Tag would still throw on the cast. A test should pin down that mixed selections return false and uniform ones return true.